The scene test driver fetches the camera's Interfejs component twice in Main: once inline when it prints the HUD score, and again later as a local just before the round-over summary. This duplication makes the test harder to read and maintain. I want a single reference to the HUD component, obtained at setup alongside the other component lookups. The output must stay exactly the same.

Main looks up Igra and the Ljubimac Rigidbody2D right after BuildScene. Interfejs is handled differently. It is fetched inline through Camera.main.GetComponent<Interfejs>() for the "HUD score" line. It is then declared as the local intf only after the poison sequence, where the end-of-round summary reads meniKraj and poeniKraj from it. The same component is therefore retrieved in two places with two styles. I'll declare intf once, right after igra, and use intf.score.text for the HUD print. Then I'll remove the later declaration, since it would otherwise redeclare the variable.

Moving the lookup earlier is behavior-neutral only if Interfejs is already attached to the main camera once BuildScene returns. That is probably true, because Igra is retrieved from the same camera at that point. It is still worth confirming that BuildScene adds the component and that nothing replaces it during the frames that follow. The printed lines themselves don't change. The existing run's console output, including the HUD score and round-over summary, should stay byte-for-byte identical.